The ride tests link a rider's trainer right after the home page loads. The device manager restores the last devices about one second into the game, so the two can collide. The trainer link should reliably happen after that restore, so that these tests stop failing now and then.

Today the test setup waits for the home page's menu, which it detects by the workOutBtn button on the screen. It then waits for the log to show ShouldRestoreToLast(). After that it points the ENet client at the no-ride server and goes on to link the trainer. The device manager restores the last devices one second into the game, from BLEBridge.Start. The search for a user's device holds the device lock while it waits on the main thread, and the restore takes that same lock on the main thread. So if a link starts before the restore, the two probably interfere.

There is no event or log line from the restore that I can count on, so I will wait with RunUntil until Time.time is past 1.5f. The extra half second gives the one-second restore some margin. The device search test needs the same wait before its click on the device item. The game's bridge link and the bridge tests both hold port 13000 on 127.0.0.1, so test parallelization has to be turned off for the assembly.